The parameter setup screen has three rough edges. First, there is no quick way to put a parameter back to its default: the user has to look the default up and type it in by hand. A "Reset to default" action next to "Set value" should fill the value box with the selected parameter's default, formatted to that parameter's decimal places. Second, metadata lookup by name only works when the name is already upper case. Third, saving a backup refuses when the table, for example after filtering, holds exactly one row.

Today the metadata lookup upper-cases only the stored name and compares it to `paramName` as given, so "mc_Roll_p" finds nothing and the description and default for that parameter are lost. I'll upper-case both sides; that is the smallest fix. In `BTN_SaveToFile_Click` the guard is `Rows.Count <= 1`, which treats a single row as "table is empty". That is probably a leftover from an assumed blank new-row placeholder. When a filter narrows the grid to one real parameter, the user is told to refresh when there is something to save. The guard should be `== 0`.

For the reset, I'll add a DarkButton, `BTN_ResetTodefault`, to `panel2` beside `BTN_SetParam`, docked right, with a localised "Reset to default" label. I'll widen `InfoContainer` from 250 to 350 so both buttons fit, and wire `BTN_ResetTodefault_Click`. The handler should take the selected row's metadata, probably through the now case-insensitive lookup, and write the default into `TB_ParamValue` formatted to the row's decimal places. It should only fill the box, not send anything, so the user still confirms with "Set value". A row with no metadata or no default needs a look, so the handler doesn't throw.

The tests pin three things. After clicking the MC_ROLL_P row the way the mouse does and pressing reset, the box reads "6.50". A mixed-case lookup returns "Roll P gain". With the filter set to "roll" leaving one row, saving through the file dialog writes the file. That needs two shared helpers: one that clicks a grid row through the mouse handlers, and one that answers a modal dialog from a timer.